The SanitizationTimeConvertor code returns values through throwaway local variables that only hold a result before returning it. This clutters the code and makes it harder to read. It should return those results directly, with behaviour exactly as it is today.

Two spots in SanitizationTimeConvertor assign to a local `value` and then return it on the very next line. The first is the case for 60049, which hands back `sanitizationTime.Hour`. The second builds `new DateTime(year, month, day, hour, 0, 0)`. The local adds nothing, so I'll return the expressions directly. The same pattern shows up in the operator classes, where a copied array or int only feeds the next statement, and I'm tidying those in the same pass.

The behaviour has to stay identical. The DateTime construction still relies on the earlier calls having stored year, month and day. If year, month or day is still 0, for example month 0, the constructor still throws ArgumentOutOfRangeException. I keep the braces and the explanatory comment, and I don't touch that precondition, since this is only a cleanup. Tests should confirm that the hour case returns the same hour and that the combined case yields the same DateTime with minutes and seconds at 0.